The shared common helpers now live in a shared models library, and their file-open and toast calls take an extra argument. The ChiDao detail view model still uses the old call shapes, so it is out of step and probably won't compile. It needs to match the other dashboard view models.

This view model opens an attached document with `_common.OpenFileDocument(obj.tenTepTin, obj.url, "", "VB_CD")`. After copying `TextCopy` to the clipboard, it calls `_common.Toast("Đã sao chép", 3000)`. The helper signatures now expect a fifth boolean on `OpenFileDocument` and an integer third argument on `Toast`. Other callers move to `false` and `3`, replacing older forms such as `ToastMessageType.Success` and `ToastPlugin.ToastPosition.Bottom`. Types such as `resultDanhSachNhom` now come from `ShareXayDung.Models`.

I'll add `using ShareXayDung.Models;` and pass `false` and `3`, the same values the sibling ChiDao view model uses, so behaviour stays consistent. I'm not choosing different per-screen values. I don't know exactly what the boolean and the integer mean in the shared helper, so that needs a look there. The 3000 ms duration and the message text stay as they are.

A test should check that tapping an attachment with a non-null `obj` still opens the file under "VB_CD". It should also check that copying still shows the toast.